The pre-settlement step that sets the terminal's system clock is hard to read and review. Its private field and the local variables in the response handler and in the clock-command builder have opaque names like zs, fB, fD and fF-fI. They say nothing about what they hold, even though the code builds a command from a date TLV and a time TLV wrapped in an outer TLV. I want these renamed to descriptive names, with no change to behaviour, so the next person touching settlement or clock sync can follow the byte layout and the flow transition without decoding it by hand.

Right now PreSettlementSetSysClock stores its PreSettlementStateArgs in a private field named zs. It reaches that field only through getOwnArgs and setOwnArgs. In SolicitedResponseDidReceive, once the device has answered and no cancel has happened, it sets SyncOfSystime on those args. It then takes Result into a local called fB, sets NextFlow to a new PreSettlementRebootDevice, NextArgs to Args and Continuation to true, and raises ReceivedResponse. None of those names tells a reader what the value is.

The worst spot is sysclockData. It takes the first six characters of the input string as hex and turns them into bytes (fG). It serializes those with tag 154 (fH) and aliases the result as fD. It does the same with characters six through eleven, serialized with tag 40737 (fI into fF). It then resizes fD and copies fF onto its end, and wraps the joined buffer in tag 224 before handing it to MPICommandCreater.CommandWithType with MPICommandType.SystemClock. The existing comment already says the inner body is both TLVs in order. The names fight that comment. I think tag 154 is the date, which is why I name the first half date/dateTlv and the second half time/timeTlv. The buffer that grows becomes body, because it ends up as the contents of the tag-224 wrapper.

I'm keeping this to a pure rename on purpose. I could also tidy the structure. The dateTlv-to-body aliasing is redundant, the declaration of body and timeTlv at the top could be inlined, and the stray `new MPICommandCreater();` statement does nothing useful since CommandWithType is called statically. But any of those edits widens the review, and they would make it harder to confirm that the bytes sent to the device are unchanged. I'll leave them for a separate change. The field becomes ownArgs to match its accessors, and fB becomes result.

The subtle part is that Array.Resize takes body by ref and replaces the reference. The copy offset is body.Length - timeTlv.Length, read after the resize. The rename has to keep that expression pointing at the resized body and not at dateTlv. After the resize, dateTlv still refers to the old, shorter array. If I accidentally wrote dateTlv in the CopyTo call, it would throw because the old array is too short, and if I wrote it in the final SerializeWithTag(224, …), the time TLV would be dropped without any error. I'll check each occurrence carefully.

Nothing else should need to change. The field and locals are private to this class, and the public overrides keep their names and signatures. Any other reference to zs would have to be inside this file, so a build is enough to catch a missed one.

For a test, I'd pin the exact output of sysclockData for a fixed input string, comparing the bytes from before and after the rename. That proves the date TLV comes first, the time TLV follows it, and both sit inside the tag-224 wrapper. sysclockData is private, so the test probably has to capture the command sent during Execute, or use reflection. A second check should drive SolicitedResponseDidReceive on the non-cancel path. It should assert that SyncOfSystime becomes true and that the result points at PreSettlementRebootDevice with Continuation set.